The orders list is unreliable in several ways. Choosing All, Paid or Unpaid does not give the matching orders for the chosen period. Labels sent to the second label printer use the first printer's label size. A label print may not reflect the lines of the order that is currently selected. The export probably fails, or writes the wrong values, for the telephone and operator columns. Staff need the filters to list the right orders, labels sized for the printer they go to and matching the selected order, and an export with the customer's telephone and the operator's name.

The order list query is built in two switch blocks on OrderStatus, one per date mode. Each block handles only Over* values: the first OverAllOrders, OverAllPaidOrders and OverPaidOrders, and OverNotPaidOrders and OverAllNotPaidOrders; the second OverAllOrders, OverAllPaidOrders and OverAllNotPaidOrders. The form's filter buttons probably set the plain All, Paid and Unpaid values. None of those has a case, so no branch sets pgCmd.CommandText and the list comes back wrong or empty. The All, Paid and Unpaid filters ask the same question as the existing branches, so I will add each as an extra case label on the matching branch in both switches. That keeps one copy of each SQL text and its parameters. The other route would be to translate the status before the switch, but that puts the mapping somewhere a reader of the switch would not look.

Label printing takes printerNo, but the cached compiled report path is built from Settings.LabelPrinter1Size alone. Printer 2 therefore gets printer 1's layout, and the comment says as much. I will choose LabelPrinter2Size when printerNo is 2 and keep the file name as size plus ".dll". Two printers set to the same size still share one DLL, which is fine because the layout is the same. The caching itself stays: once the DLL exists, the template and the connection string are not read again, and template edits still need the DLL deleted. I will change only the part of the comment that claimed every printerNo uses the same DLL.

The label loop runs over dsOrderDetail, and from here I cannot rule out that it holds the lines of some earlier order. I will clear it and fill it from TBLORDERDETAILS, selecting ORDDETAILSDESCRIPTION, ORDDETAILSPRICE and LABEL_PRINTER_NO for the selected order's ORDER_ID, on every print. The ID is passed as a parameter. I take the ID from ds.Tables[0] at the index of DGVOrderList.SelectedRows[0]. That only works if grid rows and table rows stay in the same order, so I still need to check whether the grid can be re-sorted by the user, or whether rows hidden by filtering shift the index. With no row selected, SelectedRows[0] throws. That lands in the method's existing try block, as does the known case where a DBNull LABEL_PRINTER_NO fails to convert. I am not changing that case.

The export builds each tab-separated line from R["Telephone_No"] and R["USER_NAME"]. The query result probably has neither column, and the DataRow indexer throws for an unknown column name. The telephone comes back as cust_telephone. The operator's name is the query's second EMPLOYEE_NAME, after the driver's, and the adapter names that duplicate EMPLOYEE_NAME1. I will use those two names and note the renaming in a comment, because it breaks silently if the select list is reordered. The null checks never take their null branch, since a field in a DataRow is never null, and DBNull still comes out as an empty cell. I will leave that as it is.

Other places probably need a look. The buttons that set the status should match the three new cases. The settings screen should offer LabelPrinter2Size. Anywhere else that calls the grid index against ds.Tables[0] should be checked the same way.

Tests should open the orders form with a given OrderType. They should show that only that type and that day's orders are listed. Switching between Paid and All should change the rows as expected, and printing should use the selected order. For labels, a test should print to printer 2 with a size different from printer 1 and confirm that a DLL named for printer 2's size is compiled. It should also show that only lines routed to that printer are rendered, from the selected order. An export test should confirm that the telephone and operator cells carry the customer's number and the user's name, not the driver's.